The two chest tests in DialogueTests each build the same scene by hand: the player beside a chest, the chest's item and sprite, and Debug_Skip held. Each setup is written a little differently, so the chest's configuration can drift between tests without anyone noticing. For example, the full-inventory test sets a HealingPotion yet expects "You got: Imperfect cell". I want both tests to run against one shared chest setup that clearly describes the chest they use.

Right now AChestGivesItsItemIntoTheFirstFreeSlot and the full-inventory test each call game.Open with a lambda. The lambda places the player with PlayerBeside, creates a BatteryChest via Game.Area and sets its _itemToGive and _sprite fields through Set, and after game.Open the test holds Debug_Skip. The only real difference between the tests is how they fill InventoryState.Slots beforehand: slot 0 in the first, slots 0 to 9 in the second. The full-inventory copy gives the chest ItemType.HealingPotion, but it still answers "You got: Imperfect cell", so the item it configures does not match what it asserts. That is exactly the kind of drift duplicated setup invites.

I'll pull the shared part into a private static OpenChest(Game game) that opens the scene, holds Debug_Skip and returns the chest. Each test keeps its own slot filling before the call, because that is what the test is about. I'm not adding an item parameter. Both tests expect the same dialogue, so one fixed chest that holds an Imperfect cell is simpler, and a summary comment states that. The full-inventory test then loses its HealingPotion setting. That should be harmless, since its assertions only ever checked the Imperfect cell text, but I want to confirm the message really comes from the configured item. The helper has to return the chest after game.Open, because the lambda assigns it. The test bodies after setup, which press Game_Interact and answer the dialogue, stay as they are.